The mapping from Mercury shape ids to data-file header fields builds the parameter-to-export-field pairing by hand for every shape. That makes it easy to attach a parameter's type or unit to the wrong header column. Two- and three-parameter shapes should always map their parameters onto the first, second and third export fields in order, so the exported headers are correct.

The container declares three export fields, Parameter1DataExportField, Parameter2DataExportField and Parameter3DataExportField. When data export writes into one of them, the type and unit of the matching shape item go into the data-file header. The shape-id map below builds a dictionary from those fields to each shape's parameter fields. Probably every entry spells the key/value pairs out in full, and that repetition is where a key can be swapped or skipped. I want two small private static builders, one for two-parameter shapes and one for three-parameter shapes. Each takes the parameter fields in order and always keys them onto the export fields in that order. I prefer fixed arities over a params-style builder because the shapes really do come in these two sizes, and the signature then enforces the count.

The builders return the non-generic IImmutableDictionary through an ImmutableDictionary.Create overload with alternating keys and values. I still need to check that this overload exists for four and six arguments and that the map's value type accepts the result. Then I switch the map entries over to the builders. Any shape with a different number of parameters stays as it is and needs a look. A test should check, for a sample of shape ids, that the header dictionary holds exactly the expected export fields, each bound to the right parameter, and that Parameter3 appears only for three-parameter shapes.